When a document is saved in the SAP client, the add-on runs every registered EDI format's entry checks and post-save actions, whatever the document type. A format meant only for, say, the orders' export therefore also checks and reacts to deliveries or invoices, and may warn about or refuse saves it has no business with. These hooks should reach only the formats actually set up in the EDI parameters for that document's type, each once. Also, opening an existing document shows none of the EDI tools; those formats should offer their tools for the displayed document too.

Today `SBOapp_FormDataEvent` reacts only to form data add and update. Before the action it calls `ControlSaisies` on every entry of `clsFormatTypeDefinition.FileTypes` and stops the save when one returns False. After a successful action it reads the DocEntry from the XML ObjectKey and goes through the same full list for the after-save work. Nothing ties a format to the document being saved, so a format configured only for one document type still fires on all of them. Document load is filtered out at the first line, so no format ever gets to act when a document is displayed.

The link between document type and format already exists in the "@IXVINOR_EDI_PARAMS" table, where each row carries a `U_ObjType` and a `U_FileType`. The client gives me `FormTypeEx`. `clsDocTypeDefinition.DocList`, loaded by `LoadDocDefinition` from DocType.txt, maps a form type to a definition whose `TypeCourt` is the code stored in `U_ObjType`. So I plan a private helper that resolves the definition from the form type, reads the params rows, and keeps the `FileTypes` entries whose name matches and whose object type equals `TypeCourt`. It returns the definition through a ByRef argument, since `ShowEDITools` needs it. The code also suggests another route: leave the loop over all formats and let each one decide if it applies. But the formats do not know their configuration, and the params table is the real source, so filtering once in the add-on is simpler. I compare the object type in code instead of building a WHERE clause. The table is small, and this avoids assembling SQL from a value.

Edge cases. If no definition matches the form type, the list is empty and nothing runs, so the save goes on unchecked, which fits a document type with no EDI setup. Several params rows can share a file type, for example an export and an import of the same format, so I add each format only once; otherwise its checks and prompts would run twice. A `U_FileType` that is not a registered format is skipped and not treated as an error. If the lookup itself fails (missing DocType.txt, missing table), I put the message on the status bar and return without touching BubbleEvent, so a configuration fault does not block saving.

For load, I accept `et_FORM_DATA_LOAD` in the first guard. The existing BeforeAction/ActionSuccess guard still applies, and I then return early on the before-action. After a successful load, each selected format gets `ShowEDITools` with the definition and the document number, which I read from item "8" of the form. Each call is wrapped so that one format's error, reported with its name, does not keep the others from showing their tools. The ObjectKey parsing stays for add/update only.

The class summary needs to say that both the save hooks and the load hook go only to the formats of that document type's definitions. Other formats' own code is not part of this work, but whether `ShowEDITools` exists with that signature on `clsFileFormatType` still needs a look.

The existing test for saving an order must now set up the params table with an order row ('CC') for Fenbetor and make DocType.txt available next to the assembly, because the lookup reads it. It should still prove that an unknown country refuses the save. With a known country and an address line longer than 30 characters, the save should go through after exactly one "dépasse les 30 caractères" prompt, which also confirms the format is not called twice.